After the player is rammed and the plane goes hidden for respawn, the hidden plane still takes contact. Bullets and rams keep landing on it, and after the game ends they can cost HP or hearts. While the plane is hidden it should take no damage.

Right now the player's collision box sits on the player root object, and the hidden state only turns off the visible Plane sprites. So when a Plane is off, the root box still collides. Shots and rams during the respawn window, or after the mission has failed, still reach PlayerCollider. My fix puts the box on each Plane child and tags it TAG_ME_PLAYER, so turning a plane off also turns off its contact. I'd rather not add an "is hidden" check in the collider, because the plane objects already carry that state.

Moving the box off the root means the laser beam's trigger box would probably be merged into the player's body. So the Laser object gets its own Rigidbody2D. The tests should pin down that shooting and ramming the hidden plane leave HP at scale 1.00 and the hearts at Heart2. After the fail screen, more hits must not change HP, and the interstitial count must stay at 1.